When the service runs against PostgreSQL, the hourly disk check still fires a minute after startup. It queries SQL Server's volume views, which PostgreSQL does not have, so it fails every hour. On PostgreSQL the check should not run. On SQL Server it should keep running as before.

Today the constructor always creates _trackingTimer. Its due time is one minute and its period is one hour, and it calls OnTrackingTimer, which reads SQL Server's volume views. The project now also runs on PostgreSQL. A command builder factory there rewrites T-SQL idioms such as TOP, OUTPUT inserted, brackets, dbo. and GETUTCDATE. A volume view has no PostgreSQL equivalent, though, so this query cannot be rewritten. I could catch the failure inside OnTrackingTimer or translate the query. Neither gives a real result, so the simplest honest fix is to not start the timer when quadavanDbContextConfigurer.IsPostgreSql is true.

The field stays null in that case. I still need to check whether anything disposes or changes _trackingTimer, because that code must tolerate null. IsPostgreSql is read once, at construction, so DatabaseType has to be set before this service is built. The service-host tests run on PostgreSQL and should pin down that no disk-check error shows up in the host's output.